The action overview a manager sees for a store, and for a whole area, has no test holding down what its numbers and comment list mean. Nothing checks how tasks are counted as total, resolved, not doable or late. Nothing checks which comments are counted and listed: only live ordinary comments should count, not "can't be done" notes or deleted ones. Nothing checks that the list shows the newest first. I want a regression test covering both the single-store and the area versions, so a later change to the queries cannot quietly shift these figures.

MyTasksActionService has two entry points, GetFlightPlanActionDetails for one store and GetAreaFlightPlanActionDetails for a list of stores. Both return a FlightPlanViewModel. Its counters are total_tasks, completed_tasks, not_doable_tasks, total_tasks_late and total_tasks_comments_count, and it also carries ActionStoreCommentsList. I want one test that builds a small, realistic action and asserts every one of these at once for both views. Then a slip in one query shows up as a plain mismatch rather than going unnoticed.

For the data, I publish one TaskAction and create four tasks under it. Three sit at the store, with statuses 70, 55 and 40 and a deadline of yesterday. One sits at a second store, status 40, due tomorrow. Although all three store tasks are past their deadline, total_tasks_late should still be 1. Lateness should only count the open task, not the resolved or not-doable ones. The other store's task is not overdue, so the area late count also stays at 1. I take 70 to be the resolved status and 55 the not-doable one, so each of those counts should be 1 in both views. Totals should be 3 for the store and 4 for the area.

Comments are where the filtering matters. I attach a CanNotBeDone comment to the 55 task. That is not one of the ordinary types, 20 and 30, so it must be neither counted nor listed. On the 40 task I add a Rejected comment and then an AddCommentToTask note. I add a second note and mark it deleted with a direct update on company_task_comment, so the live-only filter is exercised. One more note goes on the other store's task. That gives 2 comments for the store and 3 for the area. Because I add the comments in a known order, I can check newest first by comparing record ids: the note, then the rejection for the store, and the other store's note ahead of both for the area. Using ids that InsertCommentToTask returns avoids depending on text or timestamps.

Nothing outside the test needs to change. I reuse the existing NewId helper and the repositories the neighbouring J23 tests use, and I build the service with a fresh ApplicationDbContext as other tests probably do. The manager id passed in is a bare new id. If either method turns out to require that person to have some link to the store or area, the test will show it, and I will need to look at that then.